When a boards file is read and the same board lists a parameter twice, the board ends up holding both lines. The later value should replace the earlier one, as the file means. Reading a profile should still keep every line exactly as written.

Right now the board has no way to add one line at a time that accounts for duplicates. myLines_ only grows in bulk through AddRange. I want a method that takes a line plus a flag saying whether the source is a profile. For a real file, it should look up an existing line with the same parameter using LineCompare's isSameLine through myLines_.Find. If it finds one, it copies the new value into that line and returns, so the original position and any comments around it stay put. Otherwise it appends a copy, using BoardFileLine's copy constructor so the caller's object never gets shared, and it moves lastParameterLine_ to the new index unless the line is a comment.

I still need to check what isSameLine compares for comments, because merging two identical comment lines would be wrong. The reader also has to call this method with the correct flag. A test should read a file where one key appears twice and confirm that the board keeps a single line carrying the later value. It should also read a profile with the same content and confirm both lines survive.